In the board comparison, the two position values are named num1 and num2, which says nothing about what they hold. I want the names to show which item's board position each one is, so the comparison is easier to read and review. The sort behaviour must not change.

When both items and a board order are present, the comparison looks up each item's board ID. It finds the first item's position in the local boardOrder and the second item's position in this.BoardOrder. Any board that is not listed gets its board ID plus 10000, so it sorts after the listed boards. The result is the first position minus the second. The names num1 and num2 hide all of this. A reader has to trace back to see that each value is a sort position for one side of the comparison. I will rename them xOrder and yOrder to match the x/y comparer convention. The guard, the 10000 offset, the subtraction and the SortFailed fallback all stay exactly as they are. Only the local names change.

The two lookups read the order list through different references, boardOrder and this.BoardOrder. Whether that is intended is unclear, and it needs its own look rather than being folded into a rename. A test should confirm the ordering does not change. It should cover two listed boards, one listed and one unlisted board, two unlisted boards ordered by ID, and a null item setting SortFailed.